The settings singleton and its data field still carry the old TELDANO name, while the rest of the code base is moving to the VSE name. Callers should reach the settings through VSE_Setting.i, and the holder's field should follow the same naming. Nothing about what is stored, loaded, defaulted or clamped should change. Existing settings files on installed machines must still load exactly as before. Mixed naming makes the code harder to read and search, and it keeps the old name spreading into new code.

The class is a lazily created singleton reached through the static `i` property. It keeps its settings in `teldano_data`, which stays null until LoadData runs, so almost every accessor checks for null first and logs an error. LoadData reads the file and deserializes it into TELDANO_SettingData. If any field holds one of the listed zero or negative sentinels, it resets most fields to defaults, leaving coursePlayerMax, concede, camera and TeeHeight_OnOff alone when they are valid, and writes the result back. When there is no usable file, it builds defaults and saves them. The screen move methods step a coarse counter by 25 px and a fine counter by 5 px, and clamp the combined offset to -250 or 250.

The need here is naming, not behaviour. Other code is already being switched over; BallTailController, for example, now asks `VSE_Setting.i.GetProModeOn()`. Leaving this class under its old name would break that call and keep two naming schemes side by side. So I rename the class to VSE_Setting, the static field and the constructor call inside `i`, and the data field to `vse_data`.

I deliberately keep the data type TELDANO_SettingData and its field names, including TELDANOLogo_Ratio, as they are. The stored file is Newtonsoft JSON built from those field names. Renaming them would make existing files deserialize with missing or zero values, and the sentinel check would then reset users' settings. Keeping the type untouched means old files load exactly as before. I also considered leaving a thin forwarding class under the old name for callers. But that keeps the old name alive indefinitely, and since this is a plain class rather than a MonoBehaviour, there are probably no scene or prefab references that a rename could break. Updating the callers directly is cleaner. The error message strings that mention teldano_data are only log text, so I leave them alone to keep this a mechanical rename.

The edge cases are about preserving logic exactly while touching almost every line. The sentinel condition must keep its exact comparisons: CameraFrame, CameraFrameBack and ClubImageColor equal to 0, ScreenLeftRight2 below -900, and the other listed fields below 0. The conditional resets for coursePlayerMax, concede, camera and TeeHeight_OnOff must stay conditional. The bTorchCpu override of ReplayTime to 3.0 must still come after ReplayTime is set to 2.5 in both the repair path and the default path. The non-Korean branch must still copy Meter_Yard and Speed into UiOptionDR. The backSpinType value 1 must still set HWSensor.bUseSEM, and the clamp snaps to -10 or 10 with the fine part cleared must stay.

Beyond this file, every reference to TELDANO_Setting and to `.teldano_data` in the project needs updating, and the compiler will point them out. I still need to check for any string-based lookups or reflection on the old names, which the compiler would not catch.

A test should load a settings file written before the rename and confirm that every value comes back unchanged. It should also confirm that a missing or too-short file yields the same defaults and writes a file, and that a file with a sentinel value is repaired the same way. GetScreenMoveLength should still return ScreenLeftRight * 25 + ScreenLeftRight2 * 5, repeated left and right moves should stop at -250 and 250, and the project should build with no remaining references to the old class name.